The per-employee monthly commission totals only hold whole numbers today. Fractional commissions and amounts are cut off when they are stored, and the totals are not tied to a branch. Amounts such as the saving, goods, times-card, unit and multi royalty figures and their totals should keep their decimal values. Each total should also record which shop it belongs to, so that multi-branch reporting and bill cancellation can adjust the right figures exactly.

In this model class every money figure is typed int: MultiRoaylty, SavingRoyalty, SavingTotal, SellGoodsRoyalty, SellGoodsTotal, SellTimesCardRoyalty, SellTimesCardTotal, UnitRoyalty and UnitTotal. Commissions come from ratios, and related models already use decimal. RoyaltyRatio and StartMoney are decimal, and ConsumptionTypeRoyalty is moving its royalty values to decimal as well. So whatever is accumulated into these totals loses its fractional part, or needs a cast to fit. The new bill-cancellation routine subtracts a ticket's achievement and commission from the monthly totals. With ints, that subtraction would likely not match what was added earlier, and the totals would drift. I am switching every amount to decimal instead of keeping ints and scaling to cents. The neighbouring models use decimal, and a hidden scale factor would be easy to get wrong. The string code and name fields and TheYear stay as they are.

I am also adding a ShopCode string, in line with the other models that are gaining a branch code. The NHibernate mapping and the database columns probably need updating to decimal types and the new column. Any code that sums into these properties or reads them as int will also need a look. A test should record a fractional commission, cancel the ticket, and check that the total returns exactly to its earlier value for the right shop.